The starter-loadout and regeneration-patch code works, but parts of it are hard to read. Locals such as `native2`, `gunOne`, `gunTwo` and a field handle called `value` say nothing about what they hold. One loop variable is a single letter. The supply-replacement helper spells out `System.Collections.Generic` in full while the rest of the file uses the short names, and a lambda carries a needless cast on `null`. I want these names and types tidied so the code is easier to maintain, with no change to behaviour, log output or the patched IL.

Right now the transpiler in RegenPatch looks up the `valueIncrease` field of `Status` and keeps the handle in a local named `value`. It yields every instruction, and after each `Ldfld` of that field it adds the stamina call. The code is correct, but the name is misleading. In a method that rewrites the reads of a value, `value` sounds like the value that was read, not the field handle. Naming the local `valueIncrease` makes the `Equals(item.operand, ...)` test read as what it is. The lookup string, the opcode check and the counter all stay the same.

In StarterLoadout, the native starter items are filtered into a list called `native2`. The list then has the primary and secondary weapons added, goes through `StarterSupplies.Replace`, and is passed to `inventory.PlayerStarterGear`. "native2" is wrong once the guns and supplies are in it, so `starterGear` fits better. The filter keeps non-null entries that are not `GunItemSO` and are not equipped in MainGun or SideArm. Its loop variable is `n`, and I'll call it `item`. I need to check that no other local named `item` is in scope in that method, because C# rejects a nested local that shadows another. After the gear is applied, `Equipped` returns the guns for the MainGun and SideArm slots, and these go into `gunOne` and `gunTwo`. They are then used by `Fit`, by `CheckParts` and in the info log. Calling them `primaryGun` and `secondaryGun` matches the existing `primary`, `secondary`, `primaryParts` and `StarterLoadout.Primary` names, so it is clear which part list goes with which gun.

The key selector passed to `Replace` returns `(string)null` when `itemSO` is null. `T` is inferred from the first argument, so the lambda is checked against `Func<PlayerStarterItems, string>`. The conditional has `null` on one side and `guid` on the other, so it takes guid's type, which is probably string. That makes the cast redundant. I should confirm that `guid` really is a string, and that dropping the cast does not leave the conditional without a type.

In `StarterSupplies.Replace`, the signature and the two locals use fully qualified `System.Collections.Generic.List`, `IEnumerable` and `HashSet`. StarterLoadout already writes plain `new List<PlayerStarterItems>()`, so the namespace is probably imported for the whole file and the short forms will compile. I'll still check the usings and whether any other `List` or `HashSet` type is in scope, since either would be the only reason for full qualification. The only other approach I can see is an alias or a broader restructuring. Neither is needed, and both would go beyond a readability cleanup.

These are renames of locals and simplifications of syntax, so nothing outside these methods refers to them. The log message is built from the same properties in the same order, so its text is unchanged. `MarkStarterApplied` is still called only after all checks pass. The comments that describe the behaviour still hold, and none of them mentions the old names, so no comment needs updating.

For testing, the main point is that behaviour does not change. The transpiler should still find the same number of `valueIncrease` reads, and the patched method should produce the same IL as before. The starter run should give the same inventory: the two guns in their slots with the requested parts, exactly the requested supply counts, and native entries for requested ids removed rather than topped up. It should also write an identical "GangLand starter equipped" log line. If the project has a test for `Replace` on its own, that test should keep passing, including a case where the id selector returns null.